The Entry_ClimacticDivergence entry escort does nothing. Its bar update signals nothing and still reports success. It always claims to be both an entry and an add-and-reduce escort, whatever the user sets. It asks for no history, returns no sound name, and discards the occured value. I want it to really detect the climactic divergence. A long fires when the price makes a new low of the look-back but the close's distance from its SMA 20 does not confirm that low. A short is the mirror case. It should respect the user's escort flags and report a sensible minimum bar count, so strategies that use it get real signals.

Today `PerformBarUpdate` is an empty stub that returns true, so a strategy wired to this escort never sees a signal. It also never clears the previous one. `InitializeParameters` returns true without setting `lookBackForClimactics`. `IsEntryEscort` and `IsAddAndReduceEscort` return true unconditionally. `GetMinimumBars` is 0, `GetSoundName` returns null, and `SetOccured` has an empty body, so an occured value handed to it is lost. Several doc comments describe these stubs, and the one on `CloneEscort` says it returns null even though its body builds a new `Entry_ClimacticDivergence`.

The sibling eight-train escort is getting the same treatment, so I'll follow its shape. First call `SetZero`. Return false when the feeder or its closes are missing or too short. Decide a direction, check it with `IsFalling`/`IsRising` over `AfterFallingRisingBars`, and pass it to `CheckTradeDirection` with the reference-market performance. The stop price goes one tick above the high for a long and one tick below the low for a short. Sharing that skeleton keeps the escorts consistent and reuses the existing direction and reference-market filtering rather than inventing new plumbing here.

For the divergence, I scan bars 1 through `lookBackForClimactics` for the lowest low and the highest high. A long needs three things: bar 0's low is strictly below that lowest low, the earlier low closed below its SMA 20 (negative distance), and bar 0's distance is greater than that earlier distance. The short is the mirror case: a new high, the earlier high's distance positive, and bar 0's distance lower. I compute the distance inline as the close minus `DoubleSeries.SMA(ago, 20)` over the closes. This matches what the ClimacticDistance indicator measures and avoids creating and syncing a separate indicator instance inside an escort. The comparisons are strict, so an equal low or an equal distance is not a divergence. The long branch is tested first, so on an outside bar that breaks both extremes a qualifying long wins.

Sizing matters. The look-back is 20, set in `InitializeParameters` to match the SMA length. Because a freshly constructed or deserialized escort may not have run initialization, the update calls it when the look-back is still 0. The furthest extreme can sit at bar 20, and its SMA 20 reaches back to bar 39, so `GetMinimumBars` returns 40. The update then refuses to run on fewer closes instead of indexing past the series. The time for the reference-market lookup falls back to `default(DateTime)` when there are no times.

The escort flags should follow `IsEntrySignal` and `IsAddAndReduceSignal`, as the sibling's do. `GetSoundName` and `SetOccured` should defer to the base class rather than return null or swallow the value. The base's `GetOccured` now reads `occuredOnline`, so whatever the base `SetOccured` records is presumably what callers see. I still need to check that `SetZero` and `CheckTradeDirection` route through `SetOccured` as I expect. The stale doc comments go, and `CloneEscort` should probably be checked to confirm it copies the new state.

Tests should cover the following. A 40-bar series whose last bar undercuts an earlier sub-SMA low with a less negative distance, and that passes the falling-bars check, yields a long with a stop one tick above the high. The mirrored series yields a short. An equal low, a non-negative earlier distance, or a lower current distance yields nothing. With 39 bars, `PerformBarUpdate` returns false. The escort flags should track the user settings.